Starting a playback run from the editor currently fails. The handlers that update the form while a run plays, when it stops, on each timer tick and for each rendered frame all throw NotImplementedException. Playing a level should work end to end: Stop is available during the run, the time label shows the running time, and the view redraws as the run advances.

Right now UpdateUiForPlaying, UpdateUiForStopped, UpdateTimeDisplay and OnPlaybackFrame in MainForm all throw, so the first step of a run crashes. UpdateUiForPlaying only needs to enable stopButton. UpdateUiForStopped defers to UpdateButtons, which is probably the same logic the editor uses elsewhere. A paused run can still be stopped, so I must not simply disable Stop. The timer tick is delicate. The play method stops the timer after PlayAsync returns and writes the final time, but a tick queued through BeginInvoke can still arrive afterwards. UpdateTimeDisplay therefore writes the layout time, with three decimals, only while Player.IsRunning(), so it never overwrites the final result.

OnPlaybackFrame is called on the run's thread, so I marshal it with BeginInvoke instead of touching controls directly. Inside that callback I redraw with RefreshView and only then call Player.RefreshAsync. This keeps at most one redraw waiting on the UI thread, because RefreshAsync clears the pending-redraw flag. A test should check that a tick arriving after the run ends leaves the final time untouched, and that frames stay throttled to one redraw in flight.